The page's constructor has noise that makes it harder to read. An explicit interface cast is used to register the "self" name, and the single-line editor setting is written with an explicit nullable wrapper. I want it written plainly, with no change in behaviour.

The constructor gets or creates a name scope, attaches it to the page and registers "self". The registration casts nameScope to INameScope first. The static type of the `??` expression probably already exposes RegisterName, so the cast adds nothing. Further down, the text value editor sets ExtendedEditor.LineCountProperty to new int?(1). SetValue takes an object, and a nullable int that has a value boxes to a plain boxed int. Passing the literal 1 therefore stores the same runtime value. This matches the renaming cleanup going on in the sibling views, where misleading names like DisableAllEditing and SliderQuestionDataTemplate are being corrected.

I am deliberately not touching the logic around either call. That includes the `?? new NameScope()` fallback, the "Title" binding and the MultiTrigger on the editor. If LineCountProperty is declared as int?, it still accepts a boxed int, so nothing downstream should notice. A test should confirm two things: bindings that reference "self" still resolve, and the text value editor still renders as a single line.